The joystick-connect confirmation popup in GALVETIXInputViewAction uses a callback whose parameters are named `type` and `date`. Those names are misleading: the first is the button that was pressed and the second is data, not a date. Rename them so the callback reads clearly, with no change in behavior.

When the joystick hint shows, the code sets `IsPopViewJoystick` and `EnableOnlyInputOK`. It then calls `App.UIMgr.ShowConfirmationOkCancel` with a lambda `(type, date) =>` that switches on `type` against `BasePopupView.CALLBACK_BUTTON` values such as `BUTTON_CANCEL_OK`, which then stores `InputJoystickConnect` in `PlayerPrefsProxy`. The first argument is plainly the clicked button. `type` is easy to confuse with `PopupView_Type`, which is passed earlier in the same call, and `date` looks like a typo for `data`.

I'm renaming the parameters to `button` and `data` and pointing the switch at `button`. Since these are lambda parameter names, nothing outside the lambda depends on them. The delegate signature and the case handling stay the same. `data` isn't used in the part of the body I have, but I should scan the rest of the lambda for any leftover `date` or `type` references before compiling. No test needs to change; the popup should behave exactly as before.